In the sprite-slicing code for Arcana effect sheets, the flag that picks the "Trial_" layout is called `compact`. That name does not describe what it selects. These sheets are 96-pixel cells arranged 12 per row, while other sheets are a single row of frames. Rename it so the code reads like its own comment. Slicing behaviour must stay exactly the same.

The loader checks whether a sheet's name starts with "Trial_". If it does, each frame is a 96-pixel cell, and frame i sits at column i % 12 and row i / 12, measured from the top. Otherwise frames sit side by side, each tex.width / count wide and the full texture height. The boolean behind this choice is named `compact`, which hints at size or packing rather than layout. The comment directly above already describes the Trial sheets as a grid, so I'll call the flag `grid`. Nothing else in the method needs to change.

This is only a rename. Every use of the flag gets the new name: the size choice, the x and y of the Rect, and its height. The expressions themselves stay identical. Pixels per unit still equals the cell size, the pivot stays centred, and the clips cache is untouched. In a separate file, the `chaos` local for the ChaosReturnOrb is also being renamed to `orb` in the same spirit. If a test exists, it only needs to confirm that the frame rects are unchanged. For example, Trial frame 13 should still come out at x = 96 and y = height − 192.